Opening a diff or project file from the select-packaging-method screen shows the generic CreateMSI editor. Users need it to open in the v3.0 editor so the project loads in the right window. The other open paths also need to target their specific editors.

Right now this wrapper sets GeneralConfiguration.DiffFileLocation to diffPath. The editor reads the current project from that value, so it has to be set before anything is shown. The wrapper then calls Pools.Show(FormName.CreateMSI), hides the SelectPackagingMetod window, and looks up the wrapper for FormName.CreateMSI as a CreateMSIWrapper. The select-mode paths elsewhere are being pointed at FormName.CreateMSINew. The shared CreateMSI entry no longer tells us which editor this flow means, so this path should show and fetch FormName.CreateMSI_v3_0 and cast the result to CreateMSIWrapper_v3_0.

The form name and the cast have to change together. If they don't, the `as` cast returns null and the method quietly returns early, so the existing null guard stays. The assignment to DiffFileLocation stays before Show. I still need to confirm that CreateMSI_v3_0 is registered in Pools and that CreateMSIWrapper_v3_0 has the members used after the cast. A test should check that this path shows the v3.0 editor with the given diffPath and hides the packaging-method window.